The Star Dust tests read and change a level's type in the game's Star Dust database through the app's own query wrapper, building each SQL statement by pasting the tale, level and type numbers into the text. Reading the type back also depends on how that wrapper boxes the stored integer. I want the tests to reach the database file directly, with the values passed separately from the SQL. That way a quirk in the app's wrapper cannot decide whether a Star Dust test passes, and the file is not left held open for the app.

Right now `Level` builds a `SqliteDatabase` for "stardustDB1.sqlite", runs `ExecuteQuery` with the ids concatenated into the string, and unboxes `dt[0]["level_type"]` straight to `int`. `SetLevel` does the same with `ExecuteNonQuery`. Both helpers rely on the wrapper's string handling and result shapes. The hard `(int)` cast breaks if the cell comes back as some other integer type, which is probably what SQLite hands back.

I'll add one static helper, `Statistics`, that opens a `SqliteConnection` from Microsoft.Data.Sqlite on the file in `Application.persistentDataPath`, binds `$tale`, `$level` and `$type`, and returns `ExecuteScalar`. Both the read and the update can go through it, with the SELECT simply ignoring `$type`. I still construct `SqliteDatabase` first, only for its side effect: the app copies the database into the caches that way, and the test must edit the same copy the game will open. I set `Pooling=False` so disposing the connection actually releases the file before the app opens it. `Level` converts the scalar with `Convert.ToInt32` instead of unboxing, so the stored width no longer matters. I also need the `System.IO` and `Microsoft.Data.Sqlite` usings, and the test project has to reference that package, which I should check.

What the tests should pin down is a round trip. After `SetLevel` writes a type, `Level` must read the same value back, and the scroller scene must behave according to that type when it loads.